The device rights view has a bindable property whose static field is called RefreshParentProperty, but it registers under the name ListViewReloadCommand. A doc comment has to warn readers that bindings must use the registered name, and the changed-handler still carries the old name. This breaks the usual Xamarin.Forms convention that a field is named after its property plus "Property", and it confuses anyone writing bindings or reading the code. The same file also carries an unused using alias and casts to Color that probably do nothing. I want the naming consistent and the clutter gone, with no change in runtime behaviour.

Today DeviceRightsView declares RefreshParentProperty, but the name passed to BindableProperty.Create is nameof(ListViewReloadCommand). The CLR property ListViewReloadCommand reads and writes through RefreshParentProperty, and the changed callback is RefreshParentPropertyChanged. Everything works, but the field name and the registered name disagree. That is why a summary comment exists to say bindings must use ListViewReloadCommand and not RefreshParent. The fix that removes the need for that warning is to name the field ListViewReloadCommandProperty and the callback ListViewReloadCommandPropertyChanged, matching the convention. Then the comment can go.

The registered name does not change, so XAML bindings that already target ListViewReloadCommand keep working. The risk is C# or XAML that refers to the field directly, for example DeviceRightsView.RefreshParentProperty in a SetBinding call or an x:Static. I still need to search the project for those references and update them, because the compiler catches the C# ones but a XAML reference may only fail when the XAML is compiled. I could keep the old field as an alias pointing at the same BindableProperty, but that would keep the confusion alive. Since this is internal app code, a clean rename is better. I am leaving the callback body alone. It writes newValue back through the setter, and the existing comment notes that SetValue with an equal value should not raise the change again.

The same pass removes the using alias that maps ItemTappedEventArgs to System.EventArgs. It needs a check that nothing in the file still uses that alias, since removing it would break such code or silently bind it to another type. It also drops the (Color) casts on _Model.SecondaryColor and _Model.TextColor in the switch style settings. Those members are probably already typed as Color, in which case the casts are no-ops. If one is actually a nullable or object-typed property, removing the cast will surface as a compile error, which is the signal I want. Related views get the same treatment: a mismatched ItemSourceProperty field for ParameterItemView, redundant Color and double casts, an unneeded LibDynamicStructure cast, and unused locals.

A test should pin down that binding a command to ListViewReloadCommand by name still delivers it to the view. It should also check that setting the property fires the changed callback without looping, and that the switch track and border colours still come from the model's SecondaryColor and TextColor.